Exporting the Cash Flow report to CSV should give the same numbers the report shows on screen: one row per task, with that task's cost in each week it runs, followed by its total. This matters most for tasks that sit under a summary task or straddle a week boundary. Today there is no check that the export does this, so a regression could pass unnoticed. Users who load the CSV into a spreadsheet need those per-week figures to be right.

The Cash Flow report is fetched with ReportPages.Reports(f).GetReport(ReportsStandardEnum.CashFlow) and written out with Export("CashFlow.csv", stream). Nothing currently pins what that export produces for a project with a summary, linked tasks and a costed resource, so I want a test that sets this up. It builds on a date of 12/14/2026 and adds a summary Phase with Design (3d) and Build (4d) indented under it. Build is linked after Design, and both are assigned to Ann at a standard rate of 50. Design's three days fall in the first week, so its row should read $1,200.00, $0.00, $0.00 and a total of $1,200.00. Build starts late in that week and runs past the weekend, so its cost splits into $800.00 and $800.00, with $0.00 in the third period and a total of $1,600.00. That split across the weekend is the edge case I most care about.

I am expecting the rows of the two subtasks only. Phase does not get a line of its own, which is probably what "beside its summary" has to mean in the expected output. The test skips the header line, trims any trailing carriage return and drops blank lines, so line endings don't matter. Each field is quoted and the currency is formatted. Fields are joined with the current culture's list separator rather than a hard-coded comma, and each row ends in a trailing separator. The whole layout is held exactly, so any drift in columns, order or formatting fails. The export code itself still needs a look to confirm the weekly bucketing matches these assumptions.